The local variables that fill the settlement-type dropdown are hard to read. The filter string is named after a misspelled column name, and the table copy is named after the combo box rather than what it holds. Please rename them so they say what they are: a filter and a table of settlement types. Behaviour must stay exactly the same, and the misspelled column and control names are left as they are.

Right now the loading code builds a RowFilter string that keeps ProcurementSettlemenID values 1, 2 and 3 and stores it in procurementSettlemenFilter. That name copies the misspelling of the column. It then copies the cached Dropdown table into cboSettlemenPointTable, which reads as if it were the control itself. The copy matters, as the existing comment says, because it keeps the filter from altering the shared cache data. ToTable then hands only the filtered rows to cboSettlemenPoint. I'll rename the locals to settlementTypeFilter and settlementTypeTable. Their scope is this one block, so nothing else in the file should need touching. I'm not renaming the column string, DisplayMember, ValueMember or the cboSettlemenPoint control. Those names must match the data schema and the designer, and changing them would be a behaviour change rather than a tidy-up.

The filter text, the Copy call and the ToTable binding stay the same, so the output should be the same too. Any test should only confirm that the combo still lists exactly the IDs 1, 2 and 3. It should also confirm that the cached Dropdown table keeps an empty RowFilter afterwards.